The view models carry local names that mislead anyone reading them. The parameter of ParseSubjects is called selectedSubjectId, but it is used as a position in the assessment list, not as an id. The parsed class start time is called time0. Callers in the views use the same misleading wording, as in AssessmentSelected(int id). The names should say what the values are, an assessment index and a start timestamp, so that maintainers stop passing ids where positions are expected. Behaviour must stay exactly the same.

ParseSubjects uses its argument to index _tempAssessmentEntity.Data and then copies that entry's Subjects into SubjectList. The comment there already says the argument is an index, not an id, and that the call throws if assessments were never loaded or the index is out of range. The name selectedSubjectId contradicts both the comment and the code. The parameter also picks an assessment, not a subject. I rename it to assessmentIndex. In the class-times loop, time0 holds DateTime.Parse(time.start_at) and feeds origStart, origEnd, classstart and classend, so startAt describes it better.

This is rename-only work. I keep the signatures, types and parse calls as they are. I could fix the culture-dependent parse or add bounds checking, but that would change behaviour and belongs in a separate change. The view's AssessmentSelected(int id) forwards its argument straight to VM.ParseSubjects, so it should become AssessmentSelected(int assessmentIndex) too, which keeps the naming consistent through the whole call path. While I'm working in these view models, I also tidy similar vague names elsewhere: count, the DateTime used as a clock, becomes clock. The word-split array editorCount becomes editorWords. The score ceilings softNum and mClatNum become ieltsMaxScore and defaultMaxScore. Single-use temporaries that are assigned and immediately copied get folded away.

Since this is a rename, the test only needs to pin down that nothing changes. ParseSubjects with a valid index should fill SubjectList with exactly that assessment's subjects, and an out-of-range index should still throw. The class start and end strings should still come out as start plus duration minutes in MM/dd hh:mmtt format. I still need to search the rest of the project for any other callers that pass an id into AssessmentSelected or ParseSubjects.